The tree-people create menu is hard to follow because of how it names things. The Toya, Ivy Girl and Red Fox lock entries are loaded into the same fields that appear to hold those characters' normal menu-item prefabs. Indian Boy, by contrast, has its own lock field. In the preview code, the decoration prefab sits in a variable named as if it were the tree-people prefab. Please make the names say what they hold, so the four characters follow one pattern and the field contents match their names. Menu behaviour must stay exactly as it is now.

When the menu sets up, it fills menuItemPrefabMap with prefabs. Indian Boy's lock entry is loaded into indianBoyMenuItemLockPrefab. The Toya, Ivy Girl and Red Fox lock entries are instead loaded from CCommonDefine.LOCK_MENUITEM_PREFAB_PATH into toyaMenuItemPrefab, ivyGirlMenuItemPrefab and redFoxMenuItemPrefab. Those names look like the normal menu-item fields, so after setup each of them probably holds the lock prefab rather than the character prefab. The map itself is probably fine: each key stores the reference it was given when added. The risk is any later code that reads those fields and expects the normal prefab. The field names no longer describe what they hold.

My fix is to load the three lock entries into toyaMenuItemLockPrefab, ivyGirlMenuItemLockPrefab and redFoxMenuItemLockPrefab, matching the Indian Boy pattern. The map keys ("ToyaLock", "IvyGirlLock", "RedFoxLock") and the path stay the same. I still need to check that those three fields are declared in the class, and add them next to indianBoyMenuItemLockPrefab if they are not. I also need to search the class for other reads of toyaMenuItemPrefab and its siblings, to see whether any of them depended on the old overwrite. I am deliberately not merging the four identical loads into one shared object. Keeping one field per character preserves the current structure and leaves room for lock prefabs that differ per character.

In the preview setup, kAtkArea is used once, so I pass info.attackInfo.colliderArea straight to the "SetAreaSize" message. The prefab taken from decorationMap becomes decorationPrefab, because it is instantiated as decoration and not as a tree person. The position offset, the parenting to the menu, and the lookup in treePeopleInfoMap, which throws on an unknown name, all stay as they are.

Since nothing should behave differently, a check should confirm the following. After setup, each lock key in menuItemPrefabMap resolves to the lock prefab. Each normal key still resolves to its own character prefab. Opening the menu for each name still creates an attack area of the configured size and a decoration at the same offset, both parented to the menu.